The GameUIManager has small bits of duplication and one misplaced doc comment. The same notification-check call, which logs how many notifications there are, is written out in full in two places: at startup and when the life countdown resumes. The remote-config loop asks Firebase for the same string value twice per field. The language button's summary comment sits above the stage-edit method, so that method shows two summaries and NextLanguage shows none. Tidy this up with no change in behaviour.

Right now the startup path calls NotifiHelper.CheckNotifiData with an inline lambda that logs "[GameUIManager] Notifications: " plus the count. The else branch that restarts LifeCountdownHelper repeats that exact call. If the log text or the callback ever changes, both copies have to be edited together. I want one private static helper that both places call. It can be static because the lambda uses no instance state, only the static helpers NotifiHelper and UILog. It does not need to be a field or a delegate.

In the loop over GameConfig fields, FirebaseHelper.RemoteGetValueString(field.Name) runs once for the IsNullOrEmpty check and again in the string branch. I will read it once into a local and reuse it for both. The empty-value skip still happens at the same point and works the same way. The string branch now assigns the value that was checked, not the result of a second lookup. The other type branches may also parse this string. If they call RemoteGetValueString again, they could use the local too, but I need to check them before touching them.

The doc comment fix is mechanical. The summary about the language button stacks two summary blocks on ShowStageEdit, so it moves down to sit on NextLanguage. No other files need changes. A test, if there were one, would check that startup and the resume branch each trigger one notification check, and that string config fields still take the remote value while empty values are skipped.